Every call from Unity into the Android activity repeats the same lines. Each one fetches the current activity from UnityPlayer, wraps it in a using block so the Java reference is released, and then invokes the method. This appears in roughly a dozen methods of AndroidInterface and also in BTCompatibility. It is noisy, and any new bridge method has to copy the pattern by hand, so it is easy to forget the disposal. I want calls into the activity to be a single short expression, with release handled centrally. Behaviour and return values should stay the same.

Right now AndroidInterface exposes a public static Activity() that gets UnityPlayer's currentActivity through a short-lived AndroidJavaClass. Every caller then writes its own using(AndroidJavaObject activity = Activity()) before calling a void or typed Java method. This covers Awake's getUserData, CheckLoginStatus, CheckForUpdate, RobotConnect, FindRobots, SpeakTTS, ExpressionPlay, ImagePlay, AtGameStart, AtGameExit and getBaseURL. Outside the class, the SdkVersion-style property in BTCompatibility uses the same pattern for getSdkVersion. The logic works, but the disposal responsibility is spread across every call site.

I plan to add two public static helpers named Call. One is void and one is generic Call<T>. Each takes a method name and params object[] args, opens the activity in a using, and forwards to activity.Call or activity.Call<T>. That mirrors AndroidJavaObject's own Call overloads, so call sites read almost the same as before without the wrapper. I also thought about caching the activity object in a static field. I'm avoiding that because it would hold a global Java reference with no clear point to dispose it, and the per-call lookup is what the code already does. I'll make Activity() non-public so outside code goes through Call and can't leak a reference by skipping the using.

One subtle point is params forwarding. Passing args straight into activity.Call(methodName, args) hands over the same object[], which is what AndroidJavaObject expects, so gameName and Application.version in CheckForUpdate still arrive as two separate arguments. For the typed case, the value is read before the using disposes the activity, so strings, ints and string[] for getPairedRobots come back as before. Overload resolution between Call and Call<T> is unambiguous, because the generic one is only picked when T is supplied explicitly. FindRobots still clears the list first and adds the placeholder when nothing is paired.

Because Activity() stops being public, BTCompatibility has to switch to AndroidInterface.Call<int>("getSdkVersion") in the same change. I should also search the project for any other outside callers of AndroidInterface.Activity(), since they would break. For testing, this can only really run on a device. It should confirm that the user data loads at startup, that checkForUpdate receives both the game name and the version, that paired robots still populate botsList, and that the SDK check still gates on 21.